The neural-network code is hard to read because of cryptic or misleading names. The input-size constant is called `inputsC`, the input-building helper is `GetILFB`, and NEAT nodes store their weights in a field called `Biases` next to a real `Bias`. The NEAT evaluator also hard-codes 128 instead of using the shared size. Unused `System.Numerics` imports are scattered around too. I want clear, accurate names and no behaviour change.

The base NN class exposes a public constant `inputsC` (8 * 8 * 2) and a protected-internal static `GetILFB`. That method fills a double array with two features per cell: a side sign and the piece kind modulo 6. Its index variable is named `xn_`. None of these names says what the thing is. I am renaming them to `InputSize`, `GetInputLayer` and `index`. The values, the mirroring for black and the feature formulas stay exactly the same. `System.Numerics` is imported here and in several sibling files but is probably unused, so I am dropping it.

Renaming a public constant and a protected method breaks callers. The layered network uses `inputsC` in its constructor, Calc, Mutate, crossover, load and save loops, and all of those need updating. The NEAT evaluator should use `InputSize` instead of its literal 128 buffer offset. While there, I am renaming the NEAT node's `Biases` array to `Weights` and tidying Mutate's local names, including removing a pointless always-true flag. A test should check that GetInputLayer output and saved weight files stay identical for a fixed board and seed.